The soft-key labels shown at the bottom left and right of the top form can end up underneath the form's own content. Touches on them can also be taken by the form's touch areas. The labels should always appear above the form and take touches first, so players can press the soft keys reliably.

Today MyFormBase.Draw resets the origin and returns early unless the form is the top form. If it is, it draws the soft labels right there, using the game width and height and a size-10 font, and sets up touch for the soft keys. Subclasses probably draw their own content after this, so anything a form paints or registers for touch can cover the labels. I could ask every subclass to call the label drawing last, but that is easy to forget. The view already has AddDelayPaintBuffer, so I will queue a label-drawing method through it at 0,0 when the form is on top. The labels then paint after the form has finished drawing.

I need to check that the delayed paint runs after the form's touch regions are registered, so the label touch areas sit above them. I also need to check that it uses origin 0,0 even if a subclass changes the origin later. A test should confirm that a form covering the bottom corners still shows the labels, and that tapping a label fires the soft key and not the form's item. Forms that are not on top must still show no labels.